The shared helper the job tests use to press a module's report button only works for modules whose action bar is named "actionBar". It always builds the postback target by prefixing the button name with "actionBar$__". That blocks testing the outcome report by grade and course, whose action bar uses a different name, so its report button cannot be pressed from the tests. The helper should accept whatever event target a module's report button really has. Every existing statistics test should keep checking the same report path and parameters as it does today.

Today Rapor takes a site client, a module address, the current page, a button name and name/value pairs of report parameters. It posts the page back with the target "actionBar$__" plus the button name, finds the window.open call in the reply, follows that address and checks the report's path and parameters. The prefix is fixed inside the helper. So all four callers in this file pass bare names: "ReportPrint", "Statistics" twice and "Rapor". The date statistics test in another file passes "Worksheet" the same way.

I need to test the outcome report module, KazanimRpt. Its action bar control is not called "actionBar". Its buttons post back as "bActBar$__Report" and "bActBar$__Back". With the fixed prefix the helper would post "actionBar$__Report" or "actionBar$__bActBar$__Report", and neither matches a control on that page. The postback would probably not raise the button event, no report window would open, and the assertion that one opened would fail for a reason that has nothing to do with the module.

I could add an optional prefix parameter defaulting to "actionBar$__". But the helper already takes params string[] for the report parameters, so an optional string before it is awkward. A call that leaves it out would also be easy to misread. Another option is a second helper that copies most of Rapor. I prefer to have the caller pass the full event target. That is also what site.Post wants, so Rapor only passes it through. The new test's own Back press already calls site.Post with "bActBar$__Back" directly, so passing full targets to Rapor keeps both calls alike. The price is editing every caller. That is five call sites: four here and the date test's "actionBar$__Worksheet". Each now spells out "actionBar$__" plus its old button name, so the posted target stays exactly what it was. I update the doc comment to say the argument is the button's event target.

A caller that still passes a bare name would post an unprefixed target, and that probably would not fire the button. The symptom is the same "no report window opened" failure, not a wrong pass, so a missed caller would show up quickly. I need to search the whole test project for other users of Rapor, not only this file and the date test.

The new test also presses Back on the outcome report module and expects to land on the home tab. In Reports_KazanimRpt the Back case currently calls redirect.URL(Redirect.AnaSayfa.Default) and throws the result away, so pressing Back does nothing. The module has to pass that address to Response.Redirect. Otherwise that part of the new test cannot pass, even once Rapor handles the other action bar name.

The existing statistics tests should keep asserting the same report paths and parameters, which shows the refactor changes nothing for "actionBar" modules. The new test should sign in as the seeded teacher. It picks grade 5 and checks that the course list is reset to "please select" and offers Matematik. It picks Matematik, presses "bActBar$__Report" through Rapor and checks for the KazanimRpt report with SeviyeID, DersID and the school header. Then it sets the course back to "please select" and checks that the report button is rendered disabled. Last, it presses Back and checks that the request ends on the home tab.